When a new document of a kind that is not kept per warehouse is created, there is no way to get the next free number for it in a given year; it only works for warehouse-bound kinds. Work orders also have no way to warn that the chosen number is already used by another order of the same warehouse and year. Both are needed so that such documents get proper running numbers and duplicates are caught before saving. When offline, or if the service fails, numbering should fall back to "000001".

classRMZag already talks to the cloud services through helpers such as KlijentRM(), following one pattern: create a client, call, Close on success, and on failure Abort and report through GlobalServiceMessage with the class and method name. I want two more small wrappers in that style, grouped in their own region at the end of the class so they don't mix with existing regions.

For numbering documents outside warehouses, I reuse the CloudRM operation DajMiNoviBrojDokumentaNarudzbaDob. It takes only the firm GUID, the year and the document kind, with no warehouse, so it fits any such kind passed in as VD. I don't add a new service method. The result starts as "000001" and only goes to the service when gOnlineOffLine = 1. Offline, or after an exception, the caller still gets "000001". For the duplicate work-order check, the operation lives on CloudRM5. I build that client by hand: the auto-login credentials plus the endpoint from Get_BL_Service_URI("CloudRM5"), probably because there is no ready helper for it like KlijentRM. I pass the firm, warehouse, the order's own ZagID (so it isn't counted against itself), OtacID, number and year. The count it returns is turned into a Boolean with cnt > 0. This check does not look at the online flag. That needs to be kept in mind when deciding where it is called.

Callers still need a look so they use these instead of ad hoc numbering. A test should pin down four things: offline numbering returns "000001"; an existing number in the same warehouse and year under a different ZagID gives True; the order's own ZagID gives False; and service errors are reported, not thrown.